In the spreadsheet import loop, the local that holds a cell's translation text is called `trans`. It reads like an abbreviation and sits right next to the `@trans` SQL parameter, so the import code is harder to follow. It should get a plain, descriptive name, with no change in behaviour.

Today the loop takes `cellAtK.Value?.ToString()` into a local called `trans`. It skips the cell when that value is null or empty, so a blank cell never deletes an existing translation. Otherwise it fills `@tID` and `@lang`, then strips tags with `stripHTML`, decodes `&gt;` and `&lt;`, and assigns the result to `@trans`. A reader can easily mix up the local `trans` with the parameter name `@trans`. I'll rename the local to `translation`. I'll leave the SQL parameter name alone, because it is tied to the command text, and changing it would be a wider and riskier edit.

The rename has to reach every use in this block: the declaration, the null/length check, and the argument to `stripHTML.Replace`. The order stays the same, stripping before decoding, and the empty-cell skip stays too. No test should need to change. An import test would still pin down that blank cells are skipped, that an escaped `&lt;b&gt;` comes out as literal `<b>` and is not stripped, and that real tags are removed.